The HDX4 media converter's COM object raises start, stop, error and progress notifications, but .NET callers cannot subscribe to them with ordinary `+=` and `-=` on the converter class or its coclass interface. Today they would have to implement the native sink interface and manage connection points themselves. Those events should behave like normal managed events, the same way the SelneNo component's events already do. Adding a handler should start delivery, and removing it should stop delivery. Once the last handler is gone, the COM connection should be released, so applications can follow conversions without extra interop code.

Today this interop file declares the delegate types for the converter's sink events, including `_IHDX4MediaConverterEventSink_OnStartEventHandler` and its siblings for stop, error and progress. Nothing connects those delegates to the COM object. `CHDX4MediaConverterImplClass` exposes no events, and the `CHDX4MediaConverterImpl` coclass interface only inherits `IHDX4MediaConverter`. A caller holding a converter therefore has nothing to attach a handler to. The runtime only builds the `Advise`/`Unadvise` plumbing behind `+=` when an event interface is marked with `ComEventInterface` and points at a provider type. Both of those pieces are missing here.

My plan follows the SelneNo pattern the project already uses. I will declare an event interface carrying the four events, marked `ComEventInterface` against `_IHDX4MediaConverterEventSink` and a provider, and marked `ComVisible(false)`. I will add matching `virtual extern` events to the partial `CHDX4MediaConverterImplClass`. The coclass interface also has to inherit the new event interface, and that part lives in the other declarations file. I also need to confirm that `_IHDX4MediaConverterEventSink_SinkHelper` exists with a writable `m_dwCookie` and one delegate field per event, because the provider relies on those fields.

The provider takes the source as an `IConnectionPointContainer`. It looks up the connection point lazily, on the first add, using the sink interface's GUID stored as a byte array. Each added handler gets its own sink helper, with only the matching delegate set. I could instead keep a single helper and combine the delegates into it. That would save `Advise` calls, but it breaks from how SelneNo does it. It also makes removal harder, because I would have to split multicast delegates apart and decide when to unadvise. With one helper per handler, removal is simple: find the first helper whose delegate for that event is non-null and equals the value, drop it from the list, and unadvise its cookie.

Ordering matters in a few places. In `Add`, I call `Advise` first and record the cookie and the list entry only after it returns. If `Advise` throws, no helper gets tracked without a cookie. When the last helper is removed, I release the connection point with `Marshal.ReleaseComObject` and set both the point and the list to null. The next add then runs `Init` again and finds the connection point afresh. A remove that arrives while the list is null, or one that matches nothing, does nothing. `Remove` changes the list inside a `foreach`, but it returns at once afterwards, so the enumerator never advances past the change. Both `Add` and `Remove` lock on the provider, so concurrent subscriptions don't race on the lazy setup.

For teardown, `Dispose` calls a public `Finalize` and then suppresses finalization. `Finalize` unadvises every remaining cookie and releases the point, and it ignores any exception, since the COM side may already be gone by then. The delegates are matched per event. Removing an `OnStop` handler should never unadvise a helper that was created for `OnProgress`, even if the same target method happens to be involved.

A test should pin down the following against a real or fake connection point container:
- Each `+=` produces exactly one `Advise`.
- The first subscription triggers exactly one `FindConnectionPoint`.
- `-=` with the same delegate unadvises the matching cookie.
- Removing the last handler releases the point, and a later `+=` looks it up again.
- Removing a handler that was never added, or one for a different event, changes nothing.
- A progress notification raised by the source reaches the subscribed handler.